Generating an angle measurement and classification batch breaks when the batch draws more exercises than its pool holds. The second pool has only 4 entries, so a batch `size` of 35 or more (30 from the first pool, 5 from the second) runs the pool dry. The next draw then indexes an empty list and the generator fails. The per-position method fails the same way if a pool is drawn past its size. Both paths should keep producing exercises at any requested size. Cases should still not repeat until every entry in the pool has been used.

Both draw paths take entries from `topicList` without replacement. The per-position `AngleMeasurementAndClassificationWay(index, startNum, lengh, num)` rebuilds the pool only when `index == startNum`. The batch overload `AngleMeasurementAndClassificationWay(startNum, num, lengh)` clears and fills the pool once with `num` entries and then loops `lengh` times. Each draw removes its entry, so once the draws exceed the pool size, `Random.Range(0, topicList.Count)` returns 0 on an empty list and `topicList[index1]` goes out of range. The comments say this outright: `lengh` must not exceed `num`, and `size` must be at most 34. `AngleMeasurementAndClassificationPrint` splits the batch 30/34. Past 34, the second pool of 4 is asked for 5.

I could cap `size` or clamp `lengh` to `num`. That would return fewer exercises than requested, though, which is worse than allowing a repeat once every entry has been used. Refilling the pool when it runs empty keeps the no-repeat guarantee within each full cycle of the pool and removes the upper bound.

In the batch loop, I check `topicList.Count == 0` before each draw and call `TopicListInit(num)` again. In the per-position method, I extend the rebuild condition to `index == startNum || topicList.Count == 0`. The existing `Clear()` is harmless there. The ordering caveat in the per-position summary still holds, because a stale partial pool from an earlier batch is still reused when calls skip `startNum`. The doc comments on all three methods need rewording to drop the size limits and describe the refill.

A test should call the batch builder with sizes 34, 35 and larger and check that it produces the full count without an exception. It should also check that within any run of 4 draws from the second pool (starting from a fresh fill), no case repeats.